The client and the server no longer agree on what to call the message flags that identify each request. The server's dispatch now uses one consistent set of flag names, but this client class still refers to the old ones for queries, procedure calls, saves, deletes and inserts. The client should build against the shared flag definitions and send each request under the flag the server dispatches on. Queries, batch saves, procedure runs and the delete-then-insert refresh flows should work end to end without any change in behaviour.

Every request in this class follows the same pattern. It serializes a parameter object with `_Cov`, builds a `MessageHeader`, sets `MessageId` to the `GetHashCode()` of a `MessageFlg` member, sets `BodyLength`, and then calls `_Client.SendBuffer`, usually followed by `RecevieData`. The comment above the first of these says it directly: the id is the enum value's hash code, and client and server have to agree on it. On the server, `CallWork` switches on `mh.MessageId` against `(int)MessageFlg.X`. For an int-backed enum, `GetHashCode()` should give the same underlying value, so the only thing connecting a client call to a server handler is the member both sides name.

The server's switch has moved to a new vocabulary: `Seach`, `SearchProduce`, `Update`, `Additem`, `Delitem`, `Produce`, `Produces`, `Changes`, `extendmaterial`, `upbom` and `closeflg`. The client still uses `QueryData`, `QueryProc`, `UpData`, `ExecuteProc`, `LExecuteProc`, `DeleteData` and `InsertData`. The enum is probably shared and has been renamed to match the server's names. If so, these client references either fail to compile or point at values the server no longer routes. In either case the two ends are out of step.

To fix it I map each client call to the server handler that does the same job. Plain queries become `Seach`, which the server hands to `ExecSeach`. The query-by-procedure call becomes `SearchProduce`. Single procedure calls such as `checkorderitem`, `whorderupdate`, `whorderupdatev1`, `whorderupdatesave`, `extendmaterial`, `delbom` and `generatebom` become `Produce`. The list-of-procedures call becomes `Produces`. Deletes become `Delitem` and inserts become `Additem`. The one mapping that needs care is `UpData`. The method that uses it serializes a dictionary list of changed rows with `CDicListDyByte`, so it is a batch save. That belongs with `Changes`, which the server routes to `SaveChanges`, and not with `Update`, which goes to `ExecUpudate`. I am not choosing by name alone.

I considered adding the old client names back as aliases with the same values. That would keep two names for every message and make the next mismatch more likely. Hard-coding the integers would lose the one shared definition both sides depend on. Switching the client to the shared names is the smaller and clearer fix.

Several things have to stay exactly as they are. Some methods reuse one `header` object for a delete, an insert and then a procedure call. The delete flows at the wh_now_order refresh send the delete without reading a reply and let the next read pick up the insert reply. Some procedure replies are read and thrown away only to keep the request/reply sequence in order. I am not touching any of that ordering, only the flag each send carries. Any other client code that still names the old flags needs the same treatment. The shared enum definition should be checked to confirm the values line up with the server's cases.

A test should run against a live server and exercise a full round trip. It should save new rows through the batch-save path and confirm the "保存成功" reply. It should query with a like and an equals condition and check the row counts. It should then edit one row, delete another and save again. Finally it should read the table directly to confirm the stored state. That pins down that queries, saves and deletes reach the intended handlers. It would also be worth covering one procedure-based flow, such as the order refresh, so that `Produce`, `Delitem` and `Additem` are each exercised.